Two battle-view problems need fixing. When a skill carries an attached hit that lands before the main hit, the target's HP label ends at the main event's HP, even though the attached event holds the newer value. Fighters who only enter in a later battle, such as the captain in the second battle, do not get their skills preloaded before they cast. Both should behave correctly and be covered by tests.

Today `TBDViewAgent.OnHpChange` sets `hp_` from `skillEvent.GetHp()` on every final hit with an hp offset or a revive outside the preview. So whichever final hit plays last decides the label. When the attached event's hit plays first and the main event's plays second, the label falls back to the main event's hp, which is older. Comparing hp values would go wrong for heals and revives. Instead I'll number `SetHp` calls with a static counter on `TBSkillEvent`, and have the agent keep the event with the greatest order. Events read from JSON stay at 0. Because the comparison uses `>=`, equal orders still let the latest hit win, so the old behaviour holds there. The test should build a skill whose attached event gets its hp set last (700), check that the hits arrive as -100 then -200, and check that the label reads " 700/1000".

For preloading, skill objects are only started for the agents of the current battle when play begins. Newcomers in later battles are missed. I'll move the preload into `AddMembers`, so each newly added fighter starts loading, and skip it when `EditorSkillOnPlaying.instance` is set. The buff-loop preload stays at the start. The battle-flow test should assert that the captain's "preload: skill objectTBDSkill20003000" line is logged before his cast line.